The serial and TCP links each carry their own copy of the same receive loop: read until the stream ends, queue each chunk, and log a read error only while still linked. The two copies can drift apart. There should be one shared behaviour, with each link's log messages still labelled by its link name.

Right now SerialInterface.Receive and TCPInterface.Receive each set up a 4096-byte buffer. Each reads from its stream while `connected` is true and the read returns more than zero. Each hands a copied slice to Received, and catches exceptions, logging them with a "Serial: " or "TCP: " prefix only if still connected. The only real difference is the stream and the prefix. So I'll move the loop into ComLink as a protected method that takes a Stream and a link name. That needs System.IO there. Serial passes own.BaseStream and TCP passes ns. I'm keeping it in the base class, not in a helper, because it relies on `connected` and `Received`.

Behaviour must not change. An exception after disconnect stays silent, and the teardown after the loop, guarded by `port == own` or `client == own`, stays in each subclass. In TCP, the Connect and GetStream failures still need the outer try. Read errors are now logged inside the shared method, so that catch only sees connect-time errors, which happen while `connected` is still false. It should stay silent, because BKManager's connect timeout probably reports those. A test should check the prefixes, that chunks arrive intact, and that closing the link produces no log.